The review transition-permission rule and the review-link recognizer are internal, so code outside this assembly, such as other components or a test project, cannot ask whether a user may perform a transition or whether a link is a review link. Both should be callable from outside so that these rules are reused rather than duplicated.

CanDoTransition is a static helper that decides whether a transition is allowed. It takes the transition type, the current coder's roles, the review status, the coder's reviewer status and whether the simple workflow is on. One special case is visible: in the simple workflow, an author may close a review whose status is Completed. The method's behaviour is fine. The problem is that it is internal, so other assemblies have to copy the logic to get the same answer. IsReviewUri in another file has the same limitation. I am making both public and leaving their signatures and bodies alone. I am not using InternalsVisibleTo because it would only grant access to named friend assemblies, and these rules are probably wanted more widely.

Tests should cover the simple-workflow rule. An author closing a Completed review returns true. The same call with simpleWorkflow false falls through to the regular workflow check. A test for IsReviewUri should show that the command name matches "Review" in any case. Because this widens the public surface, I still need to check that any parameter types newly exposed through these signatures are public themselves.